Several problems in the meter reading charts. On the performance chart, every path is drawn in the same colour, so paths cannot be told apart, and its legend shows different colours from the lines. More generally, legend colours should come from the colour each series actually uses, not from the legend entry's position. The Y axis also resets while the user is zoomed in, even though live data stays inside the view, and leaves the axis alone when data goes outside it. Finally, reloading a range can clash with live cache updates and leave duplicated or missing points.

On the performance chart, every path series is built with GetSeries(0, "AxisY", path.Name), and the comment there admits it differs from the other per-path charts, which count up. In FillData the legend entries are coloured from Plot.DefaultColors[serieIndex], a running position in the dictionary, and the refresh loop over Legends does the same with d.Index. So on this chart every line is the first default colour while the legend shows a spread of colours. On the other charts the two only agree because the legend order happens to match the indexes given to GetSeries.

I will give the performance series a counter that starts at zero and goes up once per path with a register, like the other charts. I could stop there, since the legend order would then match, but that leaves the legend resting on an order assumption that breaks as soon as a chart skips or reorders an index. Instead the legend should read the colour index from the series itself. GetSeries probably puts the colour index into the series Tag, which still needs a check, because the new code casts Tag to int in two places: for col.Value in FillData, and for Plot.Series[d.Index] in the refresh. The refresh path also assumes a legend's Index matches its position in Plot.Series, and that needs a look too. I will rewrite the doc comment on FillData to say colours come from the index each series was given.

The Y axis check reads backwards. The comment says an axis is reset only when the seen data range goes past the current view on either side. The present test skips the reset when the axis minimum is not below _minY and the axis maximum is not above _maxY, so it resets when the view is wider than the data, which throws away a zoom-out, and keeps the axis when data runs outside it. Swapping the comparisons to _minY < ActualMinimum and _maxY > ActualMaximum matches the comment. Edge case: data that exactly touches a bound does not count as going past it, so it does not trigger a reset.

In the range load, the series points are cleared and refilled, the _loadStart/_loadEnd window is set, and the mouse-down _buffer is cleared, all without holding a lock. A cache event arriving in the middle could append points between the refill and the buffer clear, or filter against a half-updated window. I will wrap that whole block in lock on _syncObject. Whether the live-update path takes the same lock needs checking, since the lock only helps if it does. Inside the lock I return early if _serieses or _buffer is null, because the view model may be torn down while the cache call is pending. The parallel fill of separate series inside the lock stays as it is.

I considered locking only around the buffer clear. That would still let a cache event land between the fill and the bound update, which is the gap the existing comment describes. So the whole block is locked. The finally block after it stays unchanged.

Tests should check that the performance paths get distinct colour indexes 0, 1, 2… in order, and that each legend colour equals its series colour, including after a refresh. For the axis, they should check that data inside a zoomed view leaves the zoom alone, and data past either bound resets it. A load that finishes after teardown should return without error, and a load racing a cache update should leave neither duplicated nor lost points.